The save data has no public way to record several kinds of progress: an artifact built on a lost point, a sub event's state, a shop's limited item selling out, or an item box being opened. Callers and tests reach into private lists through reflection to do it. Game time also never rolls over: once it passes the end of the day it keeps growing, so the clock and time zone stop making sense. Saves need proper entry points for this progress, and game time that runs past the day's end should carry on into the next day.

Right now `gameTime` on the save data is a plain auto-property. Whatever is assigned is stored as-is, so a value past the end of the day sticks. The existing test even sets it to 300 and expects `GetGameTimeNormal` to report 1.0, a clamped end of day, instead of moving on. The lost point, sub event and shop item records live in private lists (`m_lostPointList`, `m_subEventList`, `m_shopItemList`), and item boxes live in the private `m_itemBoxSet`. The only way to write lost points, sub event state or shop limits from outside is the reflection helpers in the test scene, `BuildArtifact` and `SaveList<T>`. Those fail only at run time, with an exception, if a field is renamed, and game code has nothing equivalent to call.

For time, I give the property a backing field, `m_gameTime`, and wrap the value in the setter modulo the sum of `Common.GAMETIME_SECOND`. That sum is probably the length of a day split into zones, and summing it needs `System.Linq`. Clamping would be the other option the old test suggests, but it freezes the clock at dusk, and the wanted behaviour is that overflow continues into the next day. I wrap in the setter rather than in `ForwardGameTime` so every writer gets the same rule. A value exactly equal to the day length becomes 0.

For the records, I add small setters on the save data. The lost point setter finds the entry by placement id, or creates one, and overwrites its artifact, so rebuilding on a point replaces what was there. The shop setter finds or creates the item record and adds the shop id only when `IsLimited` is not already true, so repeated calls add no duplicates. The sub event setter looks the id up with the existing `GetSubEvent` and does nothing for an unknown id, which matches the "or null" contract there. Opening an item box adds to the hash set, so a box counts once toward `GetItemBoxCollectionCount`. Once these exist, the reflection helpers and the `System.Reflection` import in the test scene go away, and every test that seeded through them switches to the new calls.

Tests should pin down that time set just short of the day's end and then forwarded wraps to a normal of 0, the Noon zone and an 8:00 clock. They should also check that building artifacts on further lost points turns on the matching effects after a frame, and that the shop lineup honours a limit recorded through the new setter.